Deinitializing the BusNavigator configuration adapter currently closes and discards whatever project is open, so Adapter.Instance.Project becomes null. Deinitialization should only stop the adapter from following the host's sequences and leave the open project untouched, because the project's lifecycle is not the adapter's to end on shutdown.

Right now DeInit begins by calling OnProjectToBeClosed(this, EventArgs.Empty) while the event source is still connected. Only after that does it detach its handlers from eventSourceBase. That call runs the normal close path, which cleans up the project and drops it. This is why the existing test expects Project to be null after manager.DeInitialize(). I could keep the call and just skip the cleanup part, or null the project some other way, but either way DeInit would still be acting out a close the host never asked for. The simpler fix is to remove the call and let DeInit only unsubscribe. Closing a project then stays tied to the host's own close events. The comment says DeInit detaches only three of the five handlers Init attaches, so that asymmetry probably deserves a separate look.

The test needs a new name and a new meaning. I capture the project after the PreLoadProject step of the LoadProject sequence and call DeInitialize. Then I raise the same step again and assert that Adapter.Instance.Project is still that same instance. That one assertion pins two things: DeInit did not drop the project, and the adapter no longer reacts to the host's sequence steps. Setting deInitialized keeps the test's cleanup from deinitializing a second time.